When a plugin loads images with no off image but with a down image, it breaks once a non-unity scale factor is active. It should scale the down image to its own dimensions times the factors and keep it as the pressed background.

The code scales both images whenever ejdzQFYTN() or e2RSSADZdS() differs from 1.0. It reads the target size straight from fmOffImage.Width and fmOffImage.Height. The per-image resize calls each check for null, but computing the size does not. So a null off image with any scaling dereferences null before the down image is ever resized. Loading only a down image is a legitimate call, for example CF_loadImages with null as the off path, so it should work.

I'll gate the block on at least one image being present. The size then comes from the off image, or from the down image when there is no off image. That keeps the rule that both share the off image's size whenever it exists. With neither image present, nothing is scaled. A test should call the loader with a null off path and a small down image under scale factors of x2 and x1.5. It should assert that BackgroundImage stays null and that pagepressedbackground gets the scaled size, 64×36 from a 32×24 source.